The player profile can be written to disk by the save routine, but nothing reads it back, so progress (money, cars, upgrades, flags, tables, settings) is lost between runs. A profile fetched from the server is not applied either: the download and upload coroutines only wait for the request and then drop the result. I want the game to restore its state from the local save, or from the server copy while keeping the credentials already in memory. Several save calls should also reliably reach the byte-mode save routine, including the one that now passes no argument.

Today the class has 쿧(byte mode = 0), which serialises the whole profile to bif plus h.gi.쾺퀓(), but there is no matching reader. Every purchase, level change or award ends by calling 쿧(0), and one upgrade path calls 쿧() with no argument. WaitForDownload and WaitForUpload are bare iterators that yield the WWW request and stop, so whatever comes back from the server is never used.

The reader has to mirror 쿧's write order field for field, because the format has no tags. I start at offset 1 and skip the first byte. Next come six single bytes, nine ints, a few bytes including bar[awi] and the bool bcw, then bec and bee. After that comes a 36-int block, where slot 26 belongs to bgj and is read with the other accessor 쾺 at start + 26*4, not taken from the int array. Then come the per-car arrays sized by bat (beq, bes, ber at ten bytes each, bet at 32 bytes), the bfq map (a count byte, then five bytes per entry), beu (ten bytes each, count bev), five packed flag words, the four 3-by-1024 tables, the bgn..bhh run, sixteen interleaved bhq/bhr pairs, and finally bei. I allocate new arrays for the cars rather than reuse the old ones, because bat may differ from what is in memory, and I clear bfq before filling it.

The downloaded copy differs in one place. 쿧(1) blanks the span that holds bek, bel and bem, so when I load from h.gi.쾺쿛() I skip that span by its leading length byte and keep the values in memory. For the local file I read them normally. One method with a bool parameter covers both cases and avoids two parsers that could drift apart. I name it 쿇(bool), alongside the existing 쿇 overloads. Older values of bba also need mapping: 11 becomes bba 1 with bbb set, and 12 becomes bba 6 with bbb set.

While adding overloads in this area, I make every save call explicit as 쿧((byte)0). Right now the calls rely on the literal 0 converting to byte, and on the optional default for the bare 쿧(). If any other overload of that name accepts an int, or takes no parameters, those calls would probably bind to it instead. The explicit cast pins each call to the byte-mode save, and the call that passed nothing now passes the same mode as its sibling upgrade path.

For the coroutines, I replace the bare yields with small enumerator objects, ao for download (carrying the request and the owner) and aj for upload. They can wait for the request and then act on the reply with access to this instance, which is presumably where the loader gets called after the downloaded file is written. I still need to check what those types do once the request finishes.

Edge cases: a missing or short file makes File.ReadAllBytes or the indexing throw, and I leave the caller to decide when a load is valid. bat of zero gives empty arrays. A truncated bfq or beu count would read past the end. A test should cover the round trip: save with 쿧((byte)0), change the fields, call 쿇(false), and check they all come back, with bgj's value at its own position. It should also produce a 쿧(1) file, load it with 쿇(true), and confirm bek, bel and bem are untouched while everything after them matches. Finally, it should check that stored bba values 11 and 12 map as described.